In the database updater graph builder, the collection of every discovered updater type and its attribute is named `list`. That name says nothing about what the collection holds, and it makes the code that builds nodes and outgoing links harder to read. Give it a name that describes its contents. Behaviour must not change.

`TryMakeGraph` scans the assembly of `DBUpdaterBase` for types that carry `DBUpdaterAttribute`. It adds one (type, attribute) tuple per attribute to a local called `list`. Two more things are then built from that collection. The first is `nodeDict`, with one `Node` per distinct from or to version. The second is `linkDict`, which groups the tuples by `FromVersion`. Seeing `list.SelectMany` and `list.GroupBy` in that code tells the reader nothing, and `list` also sits close to the type name `List`. I'll rename it to `updaters`, because each entry describes one updater edge.

This is a pure rename inside a single method. The tuple element accessors (`Item2.FromVersion`, `Item2.ToVersion`) and the dictionary construction stay as they are. I'm deliberately not switching to named tuple elements or reworking the grouping in the same change, so the intent stays easy to review. I'm doing the same kind of cleanup elsewhere, where a loop variable `list` becomes `positionList`. No new test is needed. The existing updater-graph behaviour should stay identical, and a successful compile confirms that every reference was updated.